When the app goes to the background early in a fishing round, from the Ready state up to the point where the pause popup currently starts working, no pause popup appears. The player comes back to a round that kept running. Backgrounding from Ready onward, up to but not including Pause, should open the pause popup.

Right now the background handler returns early if PopupCameraManager.StackSize is above zero. Otherwise it checks m_InGameProc.m_eFishingState against a range. It skips with a warning when the state's integer value is below FISHING_STATE.WaitWhenBeforeMalware, or when the state is at or above Pause. The lower bound is too late in the sequence, so Ready and the states just after it never get a pause popup. The fix I intend is to move the lower bound to FISHING_STATE.Ready. The bound only widens the range if Ready sits numerically below WaitWhenBeforeMalware, and I still need to confirm that in the enum.

I'm keeping the integer range comparison rather than listing states one by one. That keeps the existing style, and Pause stays the upper bound. The risk is that the range depends on enum ordering. I need to check every state between Ready and Pause, including any tutorial or transition states, to make sure pausing there is correct. The cast is probably one of them: the reel panel's IsWindUpToCastingSection notes that a pause there would cut the cast short, so whether a popup should appear mid-cast needs a look. The comment above the check needs to name Ready instead. A test should cover three cases. Backgrounding in Ready opens the popup. A state below Ready, or Pause or later, logs the skip warning. A stacked popup still blocks the pause popup.